The reports form is unusable right now. Its division dropdown starts empty, so there is nothing to choose. The shared count table is never created before the reports use it. The field report also shows no fields for a division that has no allowed fields, though such a division may play on every field. The reports should load and show correct per-field counts.

The form declares the Hashtable `ht` that holds the placement counts, but never assigns it. The report loaders probably add keys to it straight away, which would fail on a null table. Creating it where it is declared is the simplest fix, and it avoids any ordering question between the constructor and the loaders. The constructor resets the `fieldReportLoaded`, `timeReportLoaded` and `weekReportLoaded` flags, but nothing ever fills `comboBoxDivisions`. The loaders look the chosen division up by its name, so I fill the box with each `Division.Name` from `Global.ivLeague.getDivisions()`. Names, not objects, keep that lookup working as it is.

In the field report, `fields` comes straight from `thisDivision.getAllowedFields()`. An empty list there means the division is unrestricted, which is presumably what `hasAllowedField` treats as "any field". As written, though, the report seeds no keys and shows no rows for such a division. When the list is empty, I fall back to a new ArrayList of `Global.ivLeague.getFieldCollection()`, and I keep the allowed list whenever it is non-empty. A test should pin down three things: the combo box lists every division name, a division with allowed fields shows only those fields, and a division with none shows every league field. The time and week loaders probably need the same kind of look.